Two tests in B2BCustomerTests each build the same setup from scratch: an ALPINA sale of a day pass at the preferred price with a voucher, paid on account with the mandatory payment operation, then closed. The steps are copied almost line for line, and the copies already differ in small ways, such as when the closed sale is read back from the server. I want that setup written once and reused by both tests, so the tests are shorter, stay consistent, and future closed-sale tests can use it too. The tests should check the same things as before.

Right now AClosedSaleMovesToAnotherCustomerWithItsVoucher and AClosedSaleMayMoveToThePublicPriceCategory each call CustomerTransaction("ALPINA", voucher) and SellAtPreferredPrice(sale, "1;DAY;1"). They take the first entry from Payments.GetMandatoryPaymentOperations, give it a new Guid id, add it and close the sale. The first test then reloads the sale through Transactions.GetTransaction and uses that reloaded view from then on. The second test does not reload at first: it calls NewTransaction, asks GetPriceCategories for categories using the sale object it already holds, and only inside the final assertion passes Transactions.GetTransaction(Login, sale.Id) to ValidateTransactionB2BCustomerModification. The voucher is the only real difference, "V-1002" in one and "V-3001" in the other.

I'll pull this into one private function, ClosedOnAccount(voucher), that does the sale, payment and close and returns the reloaded TransactionView, and I'll give it a short doc comment. Returning the reloaded transaction means both tests work with the server's view of the closed sale, which is what they want to check. I'm keeping the customer and the day-pass product fixed inside the helper instead of making them parameters, because every caller uses the same values and extra parameters would only add noise. If a later test needs a different customer, the parameter can be added then.

One behaviour change to watch in the public-category test: GetPriceCategories will now get the reloaded sale instead of the in-memory one that has just been closed. Those should look the same after the close, but I'll confirm that test still finds "1;PUBLIC" with Single. NewTransaction still runs before the category lookup, and the assertion keeps the same customer, category and "V-3001". The other test keeps its own NewTransaction and permission check unchanged. No new assertions are needed; both tests should pin down exactly the behaviour they did before.